The main menu has no way to reach the character customization panel, and the item and style data it would draw on is not ready for it. Free items should count as owned from the start, while video items are got by watching one. Each style needs its own carousel model head, faces, bodies and tint. The first, unchanged style keeps the character's own colour. Players should be able to open customization, browse and buy items and styles, and go back.

Right now the Item helper builds a CharacterGraphicsData with an id, sprite, layer, cost, video flag and unlock level, but it never sets itemBought. So even a zero-cost item looks unbought. The simplest rule that matches how the shop should behave is to mark an item bought when its cost is zero and it is not a video item. A free video item still has to be earned by watching. The Style helper fills the in-game sprite sets (slim, normal and fat bodies, head, eyes, mouth, releasable head). It gives nothing to the customization carousel, so the SpriteRotator model has no style-specific head, faces or bodies to show.

I am deriving the carousel fields from the TextureModificationType that each style already passes in, rather than adding new parameters. A NewTexture style overrides the original faces and model array with its own CustomizationPanel.Faces and three modell body sprites, and it takes a purple tint. The unchanged style allows colour difference and a white tint, so the character's own colour shows through. The enum is cast to CharacterSyleData.TextureModType for the head entry. I should check that those two enums line up value for value. Alongside this, the panel gets built, and the menu gets a Customization button. Tests should check the card count in each category, that the saved worn item appears on the model, the candy display, Back returning to the menu, and that no errors are logged.